Two things go wrong around saves and soft resets. Persisting a specific player model that isn't the current player clears the current player's cloud chunk instead of the persisted model's. And each soft reset starts another copy of the soft-reset init routine without stopping the one already running, so the init steps can run more than once.

In the branch that persists a specific model, the blob is sent for `model.GetPlayerID()`. The following `ClearCloudChunk` call, though, goes to `pm`, the active player. That player's pending cloud state is dropped, while the model just saved keeps its own. The call belongs on `model`.

In `ResetForChanges`, `init.StopCoroutine(InitOtherGameSystemsOnSoftReset())` builds a fresh enumerator. Unity can't match that to the running instance, so the stop probably does nothing. A second soft reset before the first finishes leaves two copies stepping through the same init work. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle, if set, before starting a new one. Tracking a bool instead wouldn't let me cancel the old run.

The handle is never cleared when the routine finishes, so the next reset stops a finished coroutine. That is harmless as long as the `initCoroutines` object is still the same one. If that object can be replaced, the stored handle needs a look.

A test should trigger two soft resets back to back and check that the init side effects happen once. Another should persist a non-current model and check that `pm`'s cloud chunk survives.